The message import control no longer compiles against the updated messaging library. MessageVersionsManager.GetDeclInterface now takes a second argument in addition to the message version. Opening P_DEK, Z_WDP and Z_RDP files must keep working as before. A file should still be checked against the versions the program supports, and the user should still see the "unsupported version" message when no declarations interface is found.

In the P_DEK, Z_WDP and Z_RDP branches, the control asks MessageVersionsManager.GetDeclInterface for an IDeclarations by passing msg.Header.Version.ToString(). If it gets null, it shows "Podany plik jest zapisany w wersji nieobsługiwanej przez program." The manager's signature now has a second string parameter, so all three calls need updating. Other callers are changing alongside for similar API renames, such as the eWUś result and account-type enums and the PlacMatching.LocalType cast. This looks like the same library bump.

The file header carries nothing besides the version that could fill the new argument. I don't know its meaning for certain. It is probably a sub-version or variant that narrows the lookup, and an empty string most likely means "no preference". So I pass string.Empty at each call and leave the null checks and error messages as they are. I should still confirm in the manager that an empty value keeps the old lookup rather than always returning null. Otherwise every file would be rejected as unsupported. In the Z_RDP branch the Type != "P_ODB" condition is always true, so only the null check matters, and I leave it alone. A test should import a supported P_DEK, Z_WDP and Z_RDP file and get a non-null interface. A file with an unsupported version should still show the message.